In BuildingHUDManager, a few methods hold a spawned child in a local variable that is used exactly once on the next line. The variables add noise without adding meaning. Tidy these spots so the methods read more directly, and keep their behavior exactly the same.

Three places follow the same pattern. ShowPolicyNotify stores the result of NGUITools.AddChild(UIHUD, PolicyNotify) in go and then passes it to openModal. ShowPolicyWindow does the same with pol and PolicyPopup. The GotoConquest1 tutorial branch loads "Prefabs/Tutorial/ConquestArrow" into obj and hands it straight to AddChild. None of these locals is read again or checked for null, so each only restates the expression it holds. I can inline each expression into its single use, and the call order stays the same: AddChild still runs before openModal, and Resources.Load still runs before AddChild.

Extracting a shared helper for the add-and-open-modal step would also work, but it is only two call sites, so inlining is the smaller change. If the ConquestArrow load returns null, the behavior stays the same, because the null was already passed through unchecked. Since behavior does not change, there is nothing new to test. A quick check that the policy popup, the policy notify modal and the tutorial arrow still appear would be enough.